When a blade clash happens, the forward spark burst is driven by an unrelated value instead of a real spark count. That makes the burst size wrong or unpredictable. The forward burst should be a fixed, denser burst than the backward one, so clashes read clearly.

In the clash effect, I take a direction from the contact point toward the attacker's point and fall back to facing when the two are almost the same. I then fire two `Fx3D.Sparks` bursts. The backward burst passes a plain count of 8. The forward burst passes `Tail0` in that same count slot, and the name does not describe a spark count. It is unclear what `Tail0` holds, but it is probably meant for something else, such as a trail length or index. Its value decides how many sparks appear, or the call may not compile at all, depending on its type.

The fix is to pass a literal count of 18 there. This matches the literal 8 used for the backward burst and makes the forward spray heavier, which fits its higher speed of 16 against 10. I am not adding a named constant, because the other calls in this block use inline numbers. The direction fallback, colours, ring, star and `Fx.Clash` call all stay as they are. A quick check should confirm that a clash emits 18 forward and 8 backward sparks.